The integration settings class still names the client-portal API URL and the portal's encryption vector and passphrase after "Ixrerix". The portal is now identified as "Madu", so these settings should carry the new name, matching how the rest of the code and configuration refer to it.

The static class Integracoes holds integration settings as public static properties. Three of them carry the Ixrerix name: URLAPIExternaIxrerixPortalCliente, PortalIxrerixCriptografiaVector and PortalIxrerixCriptografiaPassPhrase. The need is purely a naming one. The portal is now referred to as Madu, so I rename these to URLAPIExternaMaduPortalCliente, PortalMaduCriptografiaVector and PortalMaduCriptografiaPassPhrase. Their types and the other settings stay as they are. I rename instead of adding aliases beside the old names, because parallel properties would leave two sources of truth for one value.

Because these are static properties, every reader and writer breaks at compile time until it is updated. That covers the startup code that fills them from configuration and the client-portal calls and encryption helpers that read them. The configuration keys themselves probably need the same rename, and I still need to check that. If a key is renamed in code but not in configuration, the property silently stays null at runtime. A test should confirm that the three renamed properties are populated from configuration after startup.